The test that records the progress label's texts carries its own copy of the Mono workaround for running the main window to completion: a private synchronization context that posts to the form's thread, plus an inline show-and-pump loop. That duplicates what the class's shared run helper is meant to do. The test should start and wait for the run the same way the other tests do, so the workaround lives in one place.

Right now the progress test subscribes to lblProgress.TextChanged and then does everything itself. On HandleCreated it installs a nested FormContext, whose Post calls form.BeginInvoke. This is because Mono's WindowsFormsSynchronizationContext posts to whichever thread first created a control, and that thread may belong to another test that pumps nothing. It then shows the form, pumps until bInCloseState is true, and restores the previous context in a finally block. That is the only reason the file imports System.Threading.

I want this test to call the existing RunToCompletion helper with the form. I still need to check that it installs the form-bound context, pumps until bInCloseState and restores the prior context. If it does not, replacing the inline code would lose the cross-thread fix and the test could hang or miss label updates. Once the inline code goes, FormContext and the System.Threading import have no users in this file, so both can go too.

The TextChanged subscription has to stay before the run starts, so the first text is still captured. The "Finished" assertion and the returned list of shown texts stay the same. The test should still pass when other tests have created controls on other threads first.